Every caller of the dp-to-pixel extension has to cast the result to int before using it as a layout margin, as in the calories card margin code. The conversion should hand back an integer pixel value directly so callers can drop the redundant casts.

Right now the calories card's left margin is set by calling dpToPx on 1 or 5 and casting the result with (int), depending on whether the heart-rate card is visible beside it. The cast exists because the extension probably returns a floating-point value, so every margin or size assignment in the app has to repeat it. I want the extension itself to return an int. Then these call sites just assign 1.dpToPx() and 5.dpToPx() to LeftMargin, and the rest of the layout logic stays as it is.

I am changing the return type rather than adding a second int-returning helper beside the existing one. Two helpers would leave callers choosing between them and keep the casts around. The conversion still has to round or truncate the same way the old casts did. If it changes, small values like 1dp could shift by a pixel on some densities. Other callers of dpToPx need a look: any that really need the fractional value would lose precision, and the now-useless casts elsewhere should go too. A test should check that 1 and 5 dp give the same pixel counts as before at a few display densities.